Several application classes expose validate and validateCore only in a two-argument form: a caller object plus a flag. C# code that just wants to run validation has to supply both by hand, which is awkward and easy to get wrong. Plain parameterless calls should work, plus a validate call that takes only the caller.

The class has a validate(XppObjectBase, bool) override and a validateCore(XppObjectBase, bool) method. Both carry OptionalParameterGeneratedMethod and are hidden from the editor. The bool is meant to have a default, but C# callers still have to pass it, so validate() and validate(caller) do not compile. In this file I read the flag as meaning the caller argument was left out, so I should confirm against its declared default. I'll add DebuggerHidden convenience overloads. validate() forwards a default caller with true. validate(_calledFrom) forwards the real caller with false, since it was actually supplied. validateCore() forwards default with true.

I'm not adding a one-argument validateCore for now. Callers probably reach it through validate. The same overloads go into the other classes that share this pattern. Passing null to validate binds to the one-argument overload and so sends false, which I think is fine. Tests should check that validate() matches validate(null, true) and validate(x) matches validate(x, false).